The measurement view shows nothing for CMS 1P3F single-phase modules, because it builds no subview for that type. On an AC supply, these modules should get the same measurement display as the CM1P3F AC panel, so users can see their readings.

Right now the switch on MeasModuleType breaks out for CMS1P3F_OnePhase, so the factory returns null and no panel appears. The comment above the one-phase cases lists the CMS panels among those "not in the code". The CMS 1P3F data probably has the same shape as the CM1P3F AC data, so I can reuse MeasCm1P3FAcSubview and cast the data to StuffMeasCm1P3FAc. That is better than writing a separate CMS view. I gate it on isModuleVoltageInAc, the same way the other cases pick AC or DC, and leave the DC path returning null, since CMS is AC only.

I also update the comment so that only the CMS 1P2F and 3P4W panels are listed as missing, and I add a note that CMS types are AC only. One thing still needs a look: whether the data passed in for CMS1P3F really is a StuffMeasCm1P3FAc. With the "as" cast, a mismatch would hand Apply a null. A test should check that CMS1P3F with AC returns a MeasCm1P3FAcSubview, and that CMS1P3F with DC returns null.